This part of the section-editing code no longer builds against the current OCCT proxy and section model. OCCTProxy is now a class and no longer a namespace that can be imported. Proxy calls that take a section tag expect either an IntPtr or an int, depending on the method. The WaterDrawerPoint constructor also has new parameter names. Because of this, crest display, bench rebuilding on a slope-side change, water-table hiding and toe-point placement cannot run. The code needs to build again and behave exactly as it did before, with no change to what users see.

Today this code handles several section actions. It toggles the crest display, writing 1.0 or 0.0 to OCAF before setting DisplayCrestChecked. When the slope side changes, it hides intersection points, bench lines, the slope region, the piezometric line and each confirmed water point, then rebuilds the benches. It also places a toe point: it converts X/Z to XYZ through the proxy, draws the confirmed point and keeps outValue2[1] as the hash code. Every one of these goes through the section item's View and passes its tag straight to the proxy.

There are three problems. First, the file still imports OCCTProxy as a namespace. OCCViewer now holds an OCCTProxy View property, so the name refers to a type, and that import is both wrong and unneeded. Second, the proxy methods do not all take the tag as the same type. setSectionOCAFProperties, HideSliceItemShape, HideWaterPoint, UpdateBenches, HideWaterPointsAndLine and DrawConfirmedWaterPoint take an IntPtr. HideBenchLines and GetWaterPointXYZFromXZ take an int. Passing tag as it is no longer matches both groups. OCCViewer already casts with (int)section.tag, and the slice loader reads tags as nint, so explicit casts here fit the code around it. Third, WaterDrawerPoint is still built with isFirstPlace, index and isPivotPoint, which no longer exist.

The fix I choose is to cast at each call site to the type that method takes: (IntPtr) for most of them and (int) for HideBenchLines and GetWaterPointXYZFromXZ. The other option would be to change the type of the tag property itself, or to add overloads to the proxy. Either would spread well beyond this file. The tag is also already being cast in OCCViewer and the loader. Local casts keep the change small and keep the values that are passed the same. For the constructor, I keep passing the same values under the new names: isOnBoundary false, benchLineIndex index, isSetByUser false. I still need to check that benchLineIndex really means what index meant before. It receives the counter that the toe-point code computes, so if the meaning has changed, the toe point would be tied to the wrong bench line.

There are a few edge cases. Narrowing a tag to int is only safe if tags fit in 32 bits. They probably do, since the loader already does (int)tags[i] when it builds a SectionItem, but I note it. The casts are only about types: the comments on water-point indexing still hold. In the slope-side path, HideWaterPoint gets a zero-based position counted from 0. In the water-table path, it gets the stored one-based Index minus 1. The order of the crest write is unchanged: OCAF is written first, then the C# property.

Nothing else in this file needs changing. Other files that call these proxy methods or the WaterDrawerPoint constructor probably need the same treatment, and I will search for remaining uses of the old parameter names and of the OCCTProxy namespace import.

A test should confirm the following. Toggling the crest stores 1.0 when checked and 0.0 when unchecked, and afterwards DisplayCrestChecked matches. Switching slope side hides every confirmed water point by its zero-based position with its hash code, then rebuilds the benches. Placing a toe point produces a WaterDrawerPoint with IsToePoint true, the hash code taken from outValue2[1], isOnBoundary and isSetByUser false, and benchLineIndex equal to the computed index. Hiding that point later uses the same hash code.